The form's shared fields for mobile payments and refunds have names that say nothing about their purpose. Examples are the reused request table passed to the refund service and the Alipay request and response objects. Anyone reading the refund or payment code has to trace each field back to where it is assigned to learn what it holds. That makes the retry, clearing and refund-table-reuse logic hard to follow and easy to break. Please give these fields descriptive names everywhere they are used. Payment and refund behaviour must stay exactly as it is.

The refund routine keeps its request in a form-level DataTable field whose name, NWGRoVTJjg, tells the reader nothing. On first use it builds the table with columns such as VPOSPARTNERID, VPOSWEIPAYKEY, IPOSTIME, VOUTTRADENO, IMONEY and ISHOPID, plus two columns whose names come from the mVPlRt9QCb string lookup. On later calls it only clears the rows. Then it adds one row, fills it and passes it to AliPayApi.Refund. Afterwards it stores the first returned table back into the same field, so the next refund reuses the service's table. Other parts of the form use fields with equally unclear names: EZcRVlWfKg and H5qRkZv55P for the Alipay create-and-pay request and response, and nfORN1bixF and AajR06aJpt for the refund response and request.

Nothing here is functionally wrong. The problem is that these fields are shared across several files of the form and carry state between steps. The payment path clears them before retrying, and the sale-saving code checks them in order to decide which mobile-payment row to write. With opaque names, a reader cannot tell that H5qRkZv55P is the create-and-pay response, or that NWGRoVTJjg is the reused service table. So I plan to rename them: NWGRoVTJjg to weixindt, EZcRVlWfKg to request, H5qRkZv55P to response, nfORN1bixF to responseReturn, and AajR06aJpt to requestReturn.

I considered making the request table a local variable built fresh for each refund, since that would remove the shared state. I won't do that here. The existing comments say the service reply deliberately replaces the table so the next call reuses it. The payment code also clears weixindt's rows before each attempt. Changing the lifetime would change behaviour, and this task is about readability only. The same reasoning applies to the mVPlRt9QCb column-name calls: I leave them exactly as they are and only change the receiver name.

The rename has to be complete. The field declarations probably sit in another part of this partial form class and need renaming too. Every file that touches these fields must move together, or the build breaks. That includes the refund routine, the payment routine that sets request and response, the pre-payment clearing block, and the sale-saving code that checks response and then responseReturn. I still need to search the whole project for any leftover use of the old names, including anything reached through reflection or designer code, and confirm nothing else relies on them.

The edge cases are the existing ones, and they must stay untouched. When weixindt is non-null it may be the table returned by the service rather than the one built locally. Adding a row to it then assumes the returned table has the same columns, and the rename does not change that assumption. The else-branch that only clears rows must stay attached to the same field, and so must the null check before clearing in the payment path. The name weixindt is used even though this call goes to the Alipay refund API. That is probably because the table is shared by both wallet paths. I accept the name as the team's existing vocabulary rather than inventing another.

Testing should show that behaviour is unchanged. A refund should still send exactly one request row. After a successful refund, weixindt should hold the table the service returned. A second refund should clear that table and add one fresh row. A payment retry should reset request and response and empty weixindt's rows. The sale-saving step should still prefer response over responseReturn when writing the MobliePayOrder row, and should take the buyer login and trade number from the same objects as before.